When the network setup step fails partway (broadcast config can't be read or written, or the network reset reports failure), the HAVA service is left initialized. An exception is also reported as success. Failures should release the service and be reported as failures.

Right now this method has several early `return false` exits. One is the last retry of GetBCastConfig. Others are a failed SetBCastConfig when clearing rem_channel_flags (this happens in two places) and `reset_network()` returning 1. None of them call UninitHAVASrv, so the service connection opened earlier stays up after the method gives up. Also, when the try block throws, the catch only calls LogError and control falls through to the final `return true`. The caller then sees success for a run that blew up.

I'll call UninitHAVASrv right before each of those `return false` exits. The retry path needs braces because it becomes two statements under the `j == Attempts - 1` check. The trailing return becomes false. Before I change it, I need to confirm that the normal success path returns true inside the try, which it probably does. Otherwise a clean run would start reporting failure. It's still worth checking whether the catch path should also uninit the service, and how callers react to the new false. A test should force each failure point and the exception path, then assert a false return and that the service was uninitialized.